The run-control tests only cover the refusal path, where the drive is offline and the coordinator returns the message "Drive 当前未在线，不能下发运行控制命令。". Nothing yet checks that running and stopping a connected drive writes the right value into its command word. Add a test that covers this so a regression in the command codes is caught.

The only case RunControlTests pins down today is the offline guard: the command fails with the "not online" message and never reaches a drive. The success path of RunControlCoordinatorService is untested. That path takes a live session, writes a command code to the drive's command register, and reports success. If the code or the register address drifted, no test would notice. I want an end-to-end test against the simulated drive on a pty, the same setup the new device page tests use. It builds a LegacyInverter SimulatedDriveOnPty, makes a default host session over a legacy serial profile on pty.HostPort, connects, and asserts IsOnline, with LastConnectionMessage as the failure text.

Then I call ReverseRunAsync and expect register 0x1100 to hold 2. I call DecelerationStopAsync and expect 5. Reading pty.Drive directly checks what actually reached the drive, not what the service says it did. Both results are asserted with their Message so any failure explains itself. The test disconnects at the end, and a 30-second timeout keeps a hung pty from stalling the suite. This needs the DriveSimulator and Inverter.Core.Connections usings.